Zipping a folder currently flattens its contents: each entry keeps only its file name, so subfolder structure is lost, and two files with the same name in different subfolders collide as duplicate entries. Entries should keep their path relative to the zipped folder.

Right now each file read into the archive gets its entry name from the text after the last Path.DirectorySeparatorChar, so every file lands at the archive root. That is the cause of both the lost hierarchy and the duplicate entry names. Since staticFile is the folder (or single file) being zipped, I can strip that prefix when file starts with it and is longer, trim any leading separator of either kind, and normalise backslashes to forward slashes, which zip entry names expect. Otherwise I fall back to the old file-name-only behaviour, which covers the single-file case where file equals staticFile. The Chinese comment also needs updating to say paths are relative to the folder being packed.

Edge cases: staticFile with or without a trailing separator both work because of the trim. The StartsWith check is culture-sensitive and case-sensitive and should match how files are enumerated; that is probably consistent but worth a look. A test should zip a folder with same-named files in two subfolders and assert distinct entries like "a/x.txt" and "b/x.txt", and that zipping a single file still yields just its name.